The spreadsheet command sources still use the SyvoRia names: the DevExpress.SyvoRia.* namespaces and the SyvoRiaStringId localization enum. The rest of the product expects these commands under DevExpress.XtraSpreadsheet.Commands, with strings resolved through XtraSpreadsheetStringId. Until the command files, including FormatNumberAccountingUKCommand, use the XtraSpreadsheet names, they do not line up with the code that uses them. Behaviour, command ids and number formats must not change.

FormatNumberAccountingUKCommand derives from ChangeSelectedCellsNumberFormatCommand. It imports DevExpress.SyvoRia.Utils, Model, Commands.Internal, Localization and Model.History, and it lives in DevExpress.SyvoRia.Commands. Its MenuCaptionStringId and DescriptionStringId overrides are typed as SyvoRiaStringId and return MenuCmd_FormatNumberAccountingUK and MenuCmd_FormatNumberAccountingUKDescription. The sibling command files, such as FormatNoBorders, FormatNumberAccountingEuro, FormatNumberFraction and the conditional formatting highlight rules, carry the same prefix. The fix is a rename across all of them: XtraSpreadsheet replaces SyvoRia in every using directive, in the namespace declaration and in the string-id type. The enum member names stay as they are. I could keep the old namespace and add aliases, but that would leave two names for the same thing. A mechanical rename keeps every file consistent.

Nothing else in this file moves. The Id override still returns SpreadsheetCommandId.FormatNumberAccountingUK, and the UK accounting format with its doc comment stays untouched. The override types must match what the base class declares. That means the base class and the localization enum probably have to be renamed in the same pass, or the build breaks. Files that qualify the enum as Localization.SyvoRiaStringId need the same treatment. I still need to check other projects and resource lookups for leftover SyvoRia references. A build across the solution is the main check. A small test should confirm that this command's caption and description resolve to non-empty localized strings and that its Id is unchanged.